When the game server answers an AUTH with "no_such_player" for a login stored on the device, the client keeps that login. Each return to Init then signs in with it again, and AUTH repeats endlessly. The stale login should be forgotten so that Init goes down the new-hero path instead.

Today the "no_such_player" branch of the AUTH response handling only moves the client to UserState.NoSuchPlayer. The stored login stays in place, so when the state goes back to Init the client finds a login and sends AUTH again with the same unknown credentials. That is the loop. The fix belongs right where the server gives its verdict: calling SetLogin(string.Empty) before switching to NoSuchPlayer. I could instead add a guard in Init against retrying the same login, but then the login would persist across restarts and the loop would just move. Clearing it at the source lets Init's existing new-hero path take over. The UNBIND error branch also gets an UnbindingResult(BindType.none, false) call after logging, so callers are told the unbind failed instead of being left waiting.

The test signs in with "42"/"pw42" and then makes AUTH reply ERROR with no_such_player. It sets the state to Init and runs until AUTH is counted more than once. It asserts that the only command sent is the first AUTH and that PlayerPrefsHelper.GetLogin() returns an empty string.